The group-creation picker goes stale. It is built the first time it opens and reused after that. If I open a different friend's chat and open the picker again, it still shows the old chat as the locked pick, along with whatever picks were left from last time. The picker should always reflect the current friends and the chat that is open now.

In CreateGroups, the toggle method only fills the selection list when ScrollRect.content.childCount is zero. Every later opening reuses those entries, so _chatsId and each entry's interactable or locked state stay as the first build left them. Switching to another chat therefore leaves the wrong entry locked. Any friend added after the first opening never appears. I could patch the entries in place to repair the locked state. But the list has to follow friend additions anyway, so a rebuild is simpler.

I'll rebuild whenever Content becomes active: clear _chatsId, destroy the old children, then repopulate from G.ListOfConversations.ContentFriend. Closing should not rebuild. One thing still needs a look: Unity's Destroy is deferred, so the old children linger until the end of the frame, and index-based lookups could briefly see them.

The test should open c's chat and reopen the picker. It should then pin that the entry for c is the locked one, that creating with only that pick still shows the hint, and that adding a second pick creates the group and hides the content.